This aggregated measuring point misbehaves in several small ways. When none of its observed points resolves to a runtime any more, its registration stays marked active, so it cannot be registered again. Its current values do not carry the aggregate's own ID and the source's timestamp. Median runtime and raster values are calculated before every used point has reported, which gives partial results. GetMeasurements ignores the caller's exclusive argument. Each of these should behave as callers expect, so that aggregated values are complete, correctly attributed and queryable as requested.

In the unregister loop, each observed ID is looked up with GetMeasuringPointRuntime, and null results are skipped. The comment there says the registration flag for the given MeasurementTypeEnum is cleared only when at least one runtime is found. So if every point has gone away, registrationActiveForCurrent, registrationActiveForMedian or registrationActiveForRaster stays true, and the aggregate believes it is still registered. I want the flag cleared once, after the loop, based on forType alone. I will update the comment to match. Whatever clearing the switch does now still needs a look, so that the two paths agree.

In the current-value handler, currentMeasurement comes straight from Calc over currentValueMeasuringPoints.Values. Whatever ID and timestamp Calc assigns are probably not this aggregate's ID and the time of the triggering event. Changing Calc would affect the median paths too, so I will rebuild the result as a new Measurement. It takes ID and measurementChangedEventArgs.Measurement.Timestamp, and keeps Calc's Quality and Value. The limit check and forwarding then see the corrected object.

The median runtime handler already carries a comment saying Calc needs exactly one value per used point. Even so, both median handlers call Calc on sourceMedianDictionary.Values whatever the dictionary size. I will return early, while still holding the lock, when the count differs from usedMeasuringPoints.Count. Then a result is produced only once every source has reported for that timestamp. One edge case needs a look. If a used point never reports, no median is ever emitted for that timestamp. That seems to be the intent, but it may hide a missing source. I am matching on count rather than on keys, so a stray extra key would also suppress the result.

GetMeasurements hardcodes false for exclusive. Passing the argument through is the whole fix, and the comment changes with it. Callers that pass true and relied on inclusive results will now see different boundaries, which is worth checking.

Tests should cover these cases:
- Unregistering when no point resolves clears the matching flag.
- The current measurement carries the aggregate ID and the event timestamp.
- A partial median dictionary produces no update, and a full one produces one.
- The archive receives the exclusive value unchanged.